Messages read from the named pipe can have non-ASCII text corrupted. When a message is longer than the pipe's buffer, it arrives in several reads. A multi-byte UTF-8 character split across two reads comes out as replacement characters instead of the original character. Messages should arrive intact whatever their length.

Right now the read loop allocates a buffer of m_PipeClient.InBufferSize and keeps reading until the pipe reports the message complete. Each chunk is decoded on its own with Encoding.UTF8.GetString(buf, 0, b) and appended to msgBuilder. Because the decoding is stateless, a UTF-8 sequence cut at the end of one read has its first bytes turned into replacement characters, and its continuation bytes at the start of the next read become garbage too. ASCII-only messages never show this, which probably explains why it went unnoticed.

One option is to gather all the bytes first and decode once at the end. But I can keep the chunked append structure by creating a single Decoder from Encoding.UTF8.GetDecoder() before the loop. That decoder carries leftover bytes from one read into the next. For each read I size a char array with GetCharCount and fill it with GetChars. The count may be zero when a read ends mid-character, and appending an empty array is harmless. A test should send a message longer than the buffer, with a multi-byte character straddling the buffer boundary, and check that the received text matches exactly.